In the reporting screens, a user who clicks the speciality, item type or processing site filter right after the report opens can hit a crash, because the lookup lists haven't loaded yet. Until the data arrives, clicking these filters should do nothing rather than fail.

In this view model, ShowSpeciality, ShowItemType and ShowProcessingSite set _selectedItemEnum and then build a list of SelectedItemViewModel from _specialityList, _itemTypeList or _processingSiteList. Those fields are filled asynchronously by InitViewData, so a command that fires before the callback runs iterates a null list and throws. The other reporting view models have the same three methods, and some also have transfer point, cost centre or despatch location pickers. All of them need the same guard, and I'm making it consistently across those files.

The simplest fix is an early return when the backing list is null, placed before _selectedItemEnum is set so that nothing changes and no dialog opens. I could disable the commands through CanExecute until loading finishes, but that means wiring change notifications from the async callback. The guard is local and enough for now. A comment should note that the lists arrive from InitViewData. A test should invoke each command before the lists are set and assert that it neither throws nor raises the dialog, and that it still opens once the lists exist.